Every poll test builds its config through the shared settings helper, and then sets the link itself: RemotePort for TCP, PortName for serial. If a test forgets that line, it polls whatever endpoint the default config happens to hold. The helper should require the link up front, so no test can leave it unset.

Today poll_run.settings takes a log directory, protocol and PDU. It fills in RemoteIP as 127.0.0.1 plus the serial line parameters, but leaves the actual endpoint to the caller. In the TCP tests every call is followed by assigning RemotePort from the slave's port. In the serial tests it is followed by assigning PortName, including the open-failure test that points at a file path named COM9. That repeated follow-up is easy to drop. Dropping it still compiles, and the run then points at whatever the default config holds.

I'll add a required link string and assign it to both RemotePort and PortName. That avoids branching on protocol inside the helper. Each transport probably reads only its own field, so setting the unused one should do no harm, but I still need to check that. I'll document the meaning in a summary comment. All callers in the serial and TCP test classes have to pass the value. The existing assertions on the "Open ... Failed" and "Connect to" messages should still pin down that the supplied link is what gets used.